Two problems in the dorm gate and leave (izin) workflow. First, editing an existing gate movement, even just to add a note, runs the full matching again. A movement already tied to a leave can end up tied to a different one or get a different warning, and a departed student's past movements cannot be corrected at all. Second, a student logged in can record a parent's approval on their own leave request, or submit a new request already marked "outside". Edits should keep the existing link. Parent decisions should come only from staff or the parent. An unapproved request should stay a request.

Today HareketOnce treats every save as a fresh scan. It rejects any movement whose student has durum "ayrildi", even when `eski` is non-null, so a past entry of a departed student cannot be corrected. It also always searches for a leave again. On a giris it takes the latest "disarida"/"gecikti" leave whose cikis_gercek is at or before the time. On a cikis it takes the earliest "onayli" leave whose window covers the time plus the tolerance. When a note is added to an exit, the record is no longer in the state it was when first linked. For example, the leave has since become "disarida", so the search finds nothing or finds another leave, and izin_id and uyari drift. I'll limit the departed-student check to new records (`eski is null`). If `k.Tam("izin_id") > 0`, I'll load that leave directly and only fall back to the search when there is no link. That keeps the link stable without a separate "is this an edit" branch in the rest of the method.

In IzinOnce, a changed veli_onay_durumu to "onaylandi" or "reddedildi" is only checked against onaylayan_veli_id. A student can set both fields, and if the id belongs to an authorized parent, the check passes. Checking Rol(app) for "ogrenci" up front and throwing "Veli kararını öğrenci giremez." is the smallest fix. The existing "veli" branch still fills in the session parent and the portal channel.

The status derivation keeps any "disarida", "dondu", "gecikti" or "iptal" value as given. So a request saved as "disarida" skips approval entirely. I'll compute `onay` once, as yurt approved and veli approved-or-not-required. Only "iptal" is kept unconditionally. The three outside/returned states are kept only when `onay` holds; otherwise the status is recomputed to reddedildi, onayli or talep. I need to check the operator precedence: `d is "disarida" or "dondu" or "gecikti"` is a single pattern, so `onay && (pattern)` reads as intended. In `onay`, the `is ... or ...` pattern binds to `veli` only, which matches the old expression.

Related cleanups in the same file. Ts duplicates what M presumably does for DateTime values, so I'll drop it and use M for the window bounds. That includes the 60-second duplicate check, the exit tolerance, IzinGecikmeTara and the late-arrival query. I still need to confirm that M formats DateTime as "yyyy-MM-dd HH:mm:ss", because the string comparisons depend on it. Lookups of ogrenci, bina, veli and izin go through KayitOku instead of app.Bul. Probably app.Bul applies the current user's read restriction, which would make a guard or a student session fail to see the parent or building it needs. That needs a look where KayitOku is defined. The quick-scan save no longer passes kaydeden, since HareketOnce fills it with BosIse anyway. SureSaat drops its empty-acilis guard; I should check that Dk tolerates an empty start, or that acilis_zamani is always set.

Edge cases: a linked leave that has since been deleted makes KayitOku return null. In that case no leave logic runs, rather than a different leave being picked. A departed student's new movement is still refused. A staff user setting the parent decision still goes through the parent-authorization check.

Tests should pin down a few things. Saving only a "not" on an existing exit with izin_id > 0 must keep izin_id and uyari. In a session with a student user linked to a high-school student, saving a leave with veli_onay_durumu "onaylandi" and a valid authorized parent id must throw Hata. Saving the same leave as "disarida" without approvals must come back as "talep".